Several test classes in the timber construction test suite each carry their own private copy of a one-line helper. The helper returns a wall's TimberConstructionProperties by taking the single such entry from the wall's Properties. The click helper is in the same state: one version lives inside AdditionalBeamTests and paints the view, while WallViewTests has its own version that does not paint. The aim is one shared place for these test utilities, so that every test reads the timber properties and simulates a user click the same way. Test behaviour should not change.

This file defines a private static Timber(BaseWall) helper. It filters wall.Properties with OfType<TimberConstructionProperties>() and calls Single(). The file's tests use it in eight places: to give InsertAdditionalBeam the centre-line offset and set BlockChanges, to assert BlockChanges after a stud is removed, to compare properties before and after a save and reopen, and to check Spacing on walls[0] and walls[4]. At least two other test classes declare the same private helper word for word, the page-editing tests and the removal tests. TestHost already collects shared plumbing such as Walls(document), Tool(...) and the dialog hook, so that is where Timber belongs.

I want one public static TimberConstructionProperties Timber(BaseWall) on TestHost, written exactly like the current copies, with Single() kept. Single() throws when a wall has no timber property or has two of them, and that is a useful assertion in itself. Because the logic is identical, every assertion in this file keeps its meaning once the calls become TestHost.Timber(...). Another option is an extension method on BaseWall. It would read well, but it would add a new kind of helper next to TestHost's plain static methods, and it could clash with production extensions on BaseWall. A static member on TestHost fits the existing pattern better.

The click simulation has the same duplication. AdditionalBeamTests has an internal Click that converts the point with WCtoDC, paints the view into an off-screen bitmap, sends a mouse move, paints again and then sends a left mouse down. WallViewTests has its own private Click that calls ShowAll and then sends move and down without painting. I am moving the painting version to TestHost as a public Click(ViewForm, Vector3), together with its private Paint helper, which sizes the bitmap with Math.Max(..., 1) so a zero-size view does not break it. AdditionalBeamTests then calls TestHost.Click for the section view clicks and for the click inside the dialog lambda, and no longer needs System.Drawing. WallViewTests keeps a small wrapper that still calls ShowAll first, because those tests depend on the whole top view being visible, and then delegates to TestHost.Click. It no longer needs System.Windows.Forms. TestHost gains using directives for System.Drawing, System.Windows.Forms and Cad.CyMath, for Bitmap/Graphics/Point, MouseEventArgs and Vector3.

One real behaviour change comes from this: WallViewTests clicks now paint the view before the mouse move and again before the mouse down. The additional-beam tests already depend on those paints, probably so that snapping and hit-testing state is set up before the mouse down. For the wall view clicks this should at most make the simulation closer to a real user, but I still need to check that those tests pass with the extra painting.

In this file I only remove the private Timber and update the call sites. The test bodies, the Wall constant and TopPlateLength stay as they are. The save and reopen test still reads before and after through the same accessor, so it keeps checking IsTimberConstruction, BlockChanges, Spacing, StudDimensions.x, LayerIndex and the reopened opening's LateralDistance of 0.05.

No new test is needed, because this is a consolidation. The existing suite is the check: every test that used a local Timber or Click should pass without edits to its assertions. I should also search the test project for any remaining private Timber or Click definitions so no copy is left behind, and confirm nothing else still referred to AdditionalBeamTests.Click, since it was internal and now no longer exists.